Add test coverage for sharing a controller connection across signal data objects. When several signal data objects are created for the same controller, they should share one connection, and the client should stay connected until the last of them is disposed. Without a test, a regression could leak connections or drop one early.

The existing test checks only the plain IOSystem lifecycle. Creating one raises Controller.ConnectedClients to 1, and disposing it brings the count back to 0. What is not pinned down is how IOSignalData handles its underlying IOSystem. The expected behaviour is that signal data objects for the same controller share a single IOSystem, and that the IOSystem is released only when the last object holding it goes away. If that sharing or release logic broke, each object might open its own client, or the first Dispose might cut the connection out from under the others.

I am extending the same test method rather than writing a new one, because it already checks the client count. I build one IODataInfo for "do1" under C + "/IOSYSTEM/IOSIGNALS" as a digital output and create two IOSignalData objects from it. The test should pin down three things. The client count is 1 after both objects exist, so there is no second connection. It stays 1 after the first Dispose. It drops to 0 only after the second Dispose. It also runs right after the count has returned to 0, so it starts from a clean state.